Saving a new coupon item through the coupon item pre-action goes wrong when the default service tax-classification (HSN) record cannot be created. A typical cause is that the app owning the HSN form has no numbering series. The save carries on regardless: it proceeds without a usable HSN id, or fails somewhere unrelated, and it can leave side records behind, such as the coupon product. What is wanted is for the save to be refused with the underlying error message (for example "No Series Found"), and for no coupon product to be created. Users then see the real reason instead of a confusing failure.

Today, when no "ServiceHSN" tax code exists, the coupon item pre-action calls `_itemManager.RefreshHSNsAsync` and reads `hsnResponse.Result.HSNId` without looking at the status. The comment there even admits that the item-group refresh below is checked and this one is not. Inside `RefreshHSNsAsync`, the manager returns 417 only when the HSN create form is missing. The result of `SaveDynFormAsync` is taken as `save.Result` whether or not the save succeeded. So a failed HSN save, such as one with no series for the numbering app, is reported as "Saved Successfully", and the action carries on with whatever `Result` holds.

The fix has two parts. First, the manager returns a 417 error carrying `save.Message` whenever the save status is not Success. Second, the pre-action returns an error response with the manager's message when the refresh reports an error, which mirrors how the item-group refresh is already handled. I prefer passing the save message through unchanged over inventing a generic one, because the series error is what the user needs to fix. The manager's summary comment and the action's comment both need updating to match. Where the coupon product gets created relative to the HSN step is something I still need to check. That order decides whether stopping here leaves a stray product behind.

The test has to set things up so that only the HSN save fails. The products app gets a series and its create form is tied to that app. The item groups app deliberately has no series, and the HSN create form is added as well. The comment in the test says the service HSN takes its numbering from the item groups app. I post to `CouponItemPreAction` with a fresh LOB whose shortcode is a random tag, and expect a non-OK response whose Message is "No Series Found". The test then asserts that no product named "Coupons_" plus the tag exists, which pins down that the refusal happens before any coupon product is saved.